When the requirement walk reaches a Star currency cost, it checks the Omni Temple in a way that wipes the walk's shared visited set. The outer walk can then re-check entries it has already seen. Star costs should be checked within the ongoing walk, so its visited tracking stays intact and results stay consistent.

Inside the recursive requirement walk, each currency item goes through IsImpossibleCurrency. For ItemType.Star, that function delegates to HasImpossibleRequirement on the Omni Temple building. The existing comment says this entry point clears the shared visited set. Calling it mid-walk therefore resets tracking for the outer traversal, so ids already visited get walked again. That wastes work and, depending on the graph, probably risks revisiting cycles.

The fix: at the call site inside the walk, special-case Star and call HasImpossibleRequirementRecursive on EntityId.FromBuilding(BuildingType.OmniTemple) directly. That reuses the current visited set rather than resetting it. Other currencies still go through IsImpossibleCurrency unchanged. I leave IsImpossibleCurrency itself alone, since top-level callers probably rely on its reset behaviour, and I reword its comment to say it must not be called during a requirement walk. A test should pin down that a Star cost whose Omni Temple chain is impossible is still reported as impossible from inside a walk, and that this does not clear the outer visited set.